The record table's node stores a nullable integer in a field named `box`, which says nothing about what it holds: the id of the node's parent. The name should say that, so readers understand the save and load code, without changing the stored file format.

Today RecordTable writes `node.box` as a presence byte: 1 and then an Int32 when it has a value, with an else branch for the empty case. On load, any nonzero presence byte means an Int32 follows, and otherwise the field is set to an empty Nullable<int>. The logic is sound; only the name is wrong. I am renaming the field to `ParentId` and keeping the same byte sequence, so files written before the rename still load. A reader-side shim or a format version bump would be pointless, because nothing on disk changes.

The rename reaches past this file. The node type's declaration and every other use of `box` have to move too, and I still need to check those. The nearby comments still say "box" and probably need a look as well. This is part of a wider naming cleanup: sibling classes rename fields such as `can`, `cap` and `parent`. A test should round-trip a node with `ParentId` empty and one with a value, and check that the bytes are identical to what the old writer produced.